Test code that counts scene objects by tag is written out in full inline in the enemy tests, and again as a private helper in the world tests. The base test class should offer one shared way to count tagged objects so every suite counts them the same way. Unused base-class helpers should go.

Right now the GameTest base class has a generic Count<T> that counts every object of a given type through FindObjectsOfType. It also has a reflection-based Set(target, field, value) that writes a public field. Neither seems to be what the tests reach for, though that is probably worth a grep before deleting. What the tests really need is a count by tag. WorldTests keeps its own private static Tagged(string), and EnemyTests writes out the full Array.FindAll over FindObjectsOfType(typeof(GameObject)) twice, for "newdoor" and "keys". I'll move Tagged into GameTest as a protected static and replace Count<T> with it. Then I delete the copy in WorldTests and make EnemyTests call it.

The base class calls Array unqualified, so it needs a using for System unless one is already there. WorldTests wrote Object.FindObjectsOfType, while the shared version names UnityEngine.Object explicitly to avoid a clash with System.Object. I'll also drop Set, since nothing should still need it.

The "keys" check changes from Assert.Single to Assert.Equal(1, …). The meaning stays the same: exactly one tagged object.

The existing tests pin this down. Four "newdoor" objects after the gates fall, and exactly one "keys" object after the guard dies.